The block-visibility logic for the 本年分で差し引く繰越年分 view carries inline comments that point to spec-change numbers, serial numbers and spreadsheet line ranges. They only make sense alongside outside tracking documents and clutter the code. Remove them without changing any behaviour.

The method hides blocks 1–3 of vm.IsBlockVisible when neither 第三表 nor 第四表 is selected. It hides block 1 again when either the 上場株式等 loss-carryforward attachment or the 株式等 capital-gains statement is selected. The comments tagged "仕様変更No.451", "No.485", "No.485-1" and the dated serial note do not describe what the code does. They only cite external change records and row ranges, and a reader without those documents gets nothing from them. The English comment just above already explains the intent, so I'll keep it and the conditions exactly as they are and drop only the reference comments.

The same cleanup is being done in the ShellProxy code, where ticket tags like "#22309" and "New201105" get stripped. There, any explanatory wording after a tag stays in place. Since only comments go, no test changes are needed. Existing tests on which blocks are visible for each chouhyoSentaku combination should still pass unchanged.